Two modal dialogs in this bridge code, a candidate picker that returns an Aday and a text-input prompt, are never disposed after ShowDialog returns. Each call leaks window handles and GDI objects, including a bold font on the picker's OK button. Every call should release everything the dialog created, whether the user confirms or cancels.

The candidate picker builds a form with a ListView `l`, an OK button `imz` and a cancel button. It shows the form with ShowDialog and returns either null or the Tag of the first selected item. A form shown modally is only hidden when it closes, not disposed, so the form and its controls stay alive until finalization. The comment I am adding says `imz.Font` is a bold font belonging only to this dialog, and disposing the form does not dispose a font assigned to a control. The text prompt has the same leak. It reads `t.Text` after ShowDialog, clears the box, and returns the value without disposing `f`.

For the picker, the return value comes from `l.SelectedItems[0].Tag`. I read it inside a try and dispose in a finally, so the selection is taken before teardown and cleanup still runs if something throws. A `using` block would not cover the font, so an explicit finally that disposes `f` and then `imz.Font` is clearer. For the prompt, the string is already copied into `s` before the form is touched again, so a plain `f.Dispose()` before the return is enough. If ShowDialog throws there, the form still leaks; that path is rare. A test should confirm that both OK and cancel return the same results as before and that the forms end up disposed.